The test for sending a remote printer card batch to print only checks that the batch and its cards end up in status "W". It does not check the sort order chosen at send time or the provider linked to each card. I want the test to pin both down, so that a regression in either one fails.

Right now the test calls RemotePrinterCards_Batch.Send_Batch_ToPrint(batch, 1, "TESTE"). It then asserts that RPCB_STATUS on the batch is "W" and that the card joined through REMOTEPRINTERCARDSXBATCH has RPC_STATUS "W". The second argument, 1, probably becomes the batch's selected order-by. The card's REMOTEPRINTERCARDSXBATCH row also links through RPCBPRV_ID to a REMOTEPRINTERCARDS_BATCHXPRV row that carries a PRV_ID. Neither of these is checked, so a send that dropped the ordering or attached the wrong provider would still pass.

I am adding two assertions just after the status check, using the same Scalar helper the test already uses. The first reads RPCB_SELECTEDORDERBY for the batch and expects "1". The second joins REMOTEPRINTERCARDSXBATCH to REMOTEPRINTERCARDS_BATCHXPRV on RPCBPRV_ID and compares PRV_ID with the test's provider. I convert that value with Convert.ToDecimal, because the scalar comes back untyped and provider is probably a decimal. This check assumes the batch holds a single card. If it held more, the scalar would return just one row's value.